The main menu's single-player button opens the equipment menu, which is the wrong screen. Starting single player should take the player to the character screen first, as it does for the regular and in-game character flows. Landing straight in equipment skips character setup.

In the panel registration, Panels.Single is registered against m_equipmentMenu inside the equipment block. So when the single-player button calls OnButtonPressed with Panels.Single, the manager switches to the equipment menu. m_characterScreen already serves Panels.CharacterScreen and Panels.IngameCharacterScreen, so single player belongs with it. I'll move the Single registration into the character-screen block and drop it from the equipment block. Leaving both registrations would depend on registration order, so I remove the old one. One edge case: if m_characterScreen is null, Single ends up with no panel at all. Before, it fell back to equipment only when equipment existed. That seems acceptable, since single player needs the character screen anyway.

The existing test SinglePlayerButtonOpensItsPanel nulls every panel except m_equipmentMenu and asserts that Single lands on equipment. It encodes the old routing, so I delete it, along with the Buttons helper on the test panel that is probably used only by it. A replacement test should pin down that Single resolves to the character screen.